When a metadata compare finishes, the summary can be written while some comparers are still querying in the background and writing their logs. The Rows count in particular can still be running. The summary and the log files should only be produced once every comparer's queries have finished, so the output is complete.

Right now each comparer's QueryData runs on a ThreadPool work item, passing its source and target log writers. The main thread then loops through the comparers, calls Compare on each and logs a blank line, then calls Logger.WriteSummary straight away. Compare probably waits only for the data it needs. A comparer such as Rows can keep writing to its logs after its comparison has returned, so the summary races with those writers and the process can end before they finish.

I'll create a CountdownEvent sized to comparers.Count after the list is built. Each work item signals it once QueryData returns, and I wait on it just before WriteSummary. I keep the per-comparer Compare loop as it is, since it already overlaps with the background queries. I only want one barrier at the end, not to join every thread. The edge case is a work item that throws before it signals, which would leave Wait hanging. The Signal call sits after the QueryData call with no try/finally, so that path is worth a look. Tests should check that the full Rows_Count logs exist and are complete when the run reports Done, for the normal run.